The loading states the visualisation screen reports do not line up with the rest of the model's connection states. "VisuLoading" and "ProfileLoading" read as internal shorthand and no longer match how the states are named elsewhere. These strings go into the loading message and into the state-change log, so operators and anyone reading logs see inconsistent wording. The screen should report the same states under clearer, consistent names, both when it first starts and when it switches profiles. Profile write-back after branding changes must keep working against the updated provider.

The visualisation view model shows a loading page in three places. The constructor calls ShowLoadingPageAsync with ConnectionStatus.VisuLoading. The page-appearing path uses ConnectionStatus.ProfileLoading when the screen is still loading or the active profile id has changed. After a profile loads while the screen is still loading, it falls back to VisuLoading. Each message is built from the enum's ToString(), so the member name is the text that goes out. The logging helper further down builds a state key from that same message plus its format values and details, and its comment uses "VisuLoading" as the example.

The status names are changing on the ConnectionStatus enum: VisuLoading becomes Initializing, and ProfileLoading becomes LoadingProfile. Because the message text comes from ToString(), I have to update every reference here, and the example in the logging comment too, or it will describe a state that no longer exists. I am keeping a straight rename with no mapping layer. Anything that matches on the old string, such as translation keys or the loading page, probably needs a look, because the logged and displayed text changes with the name.

The provider's UpdateProfileAsync also appears to change, probably to return a plain Task. That would make the `_ = await` discard in both splash-image write-back sites fail to compile, so both become a bare await. The behaviour stays the same: the profile is still written back after the splash image loads, and the surrounding try/catch is unchanged. A test should pin down that the first loading message after construction carries the Initializing status. It should also check that switching to a profile with a different id shows LoadingProfile, and that the state-change log treats a status with no values as a different key from the same status with values.